Adding a CustomText column to an instrument's data schema breaks sample output: formatting stops with an exception because that column's name has no matching sample property. Custom text columns should simply write their configured text on every row alongside the real fields.

For each DataField in the schema, the formatting loop looks up the PropertyInfo of T whose Name equals the field name, using First. A CustomText field such as "CUSTOM TEXT1" is not a property of the sample type, and GetUserDefinedPropertyInfos leaves it out. So First throws before the CustomText branch ever runs, even though that branch probably writes the field's MetaData rather than a property value. I could filter CustomText fields out before the lookup, or give the sample types placeholder properties. The smallest fix is to switch to FirstOrDefault and let propertyInfo be null when nothing matches. I will also rewrite the comment to say that only the CustomText case runs without a property.

The catch is that a misnamed non-CustomText field now reaches its branch with a null propertyInfo. Those branches still need a look to see how they react. A test should run a poll cycle whose schema mixes real fields with a CustomText field whose MetaData is "LAB". It should check that the header lists the custom column and that every row ends with "LAB".